The print tests only check that Lite model layouts render and cache correctly with placeholder data. Nothing confirms that a real return's values reach the printed page. I want a test that loads the sample return and binds the 1040 layout against it. It should prove that named fields such as the taxpayer name and wages get the return's values. It should also prove that printing the same layout as a blank form, without data binding, leaves those fields out. This guards the end-to-end fill path against regressions.

Today the tests in this class exercise FixedDocument layouts through LiteModelPdfWriter and check caching details such as StatementNumberList, ChildrenCount and static TextBlock text. None of them runs the writer against a real return through the interview binding layer. So a break between the tax library's data and the printed field values would go unnoticed. The stubs folder has a SampleReturn with an Xaml/1040.xaml layout. I can load it with SampleReturnLoader and build an InterviewBinder from taxReturn.GetTaxSystem(), the return and "1040".

I'd rather use that real sample than a hand-built fake binder. The point is to cover the actual binding path, and the sample already carries known values. The test needs usings for the tax library's ServerRuntime and Shared namespaces and for the interview ViewBinder. Both the binder and the writer are disposable, so I'll wrap them in using blocks. I'll reach the sample by walking up from AppContext.BaseDirectory, which ties the test to the repository layout. That's acceptable for a stub-driven test.

The test should pin down three things. With BindData set to true, the processed TextBlock named TaxpayerName reads exactly "JOHN Q SAMPLE". The Wages text contains "85"; I use Contains rather than Equals so currency formatting doesn't make the test brittle. A freshly read copy of the layout, left at its default BindData, produces no TaxpayerName element at all in ProcessedElements. I read the layout twice on purpose so the bound state can't leak into the blank run. In another file I'm also dropping an empty MELRILIX.Print.FxControlLibrary.Lite namespace block.